The view model's flag for "no boxes found yet" is named `BoxesListIsFilled`, but it is true when the list is empty. Anyone reading the Android fragment bindings or the view model gets the meaning backwards. The flag should have a name that says it is true when the list is empty, and the UI should behave exactly as it does now.

Today `BoxesListIsFilled` returns `Boxes.Count < 1`, and its doc comment already says "True while no box has been discovered". The logic is correct and only the name is misleading. The fragment shows the no-box hint container and label when the flag is true, and it hides the box list through `InvertedBoolToVisibilityConverter`. The wiring works but reads as the opposite of what it does. So I am renaming the flag to `BoxesListIsEmpty` rather than flipping the expression. Flipping it would force me to swap both converters in the bindings, which is more churn and more chance of a visibility regression.

Every notification has to follow the rename. That means the `Boxes` setter, the raise after `Boxes.Add(box)`, and the comment on the no-longer-available branch that replaces the collection. If I miss one, the project does not compile, because that lambda still names the old property. The three fragment bindings change too, and the fragment comment no longer needs to explain the inverted meaning. A quick search for other references, such as an iOS view or tests, still needs doing. A test should pin down that the flag is true for an empty collection and false after a box is added, and that adding a box or replacing the collection raises a property-changed event for it.